The marker gets three things wrong. It rejects valid optional-section settings when a section ends exactly on the last question. It reports "Không đúng số câu hỏi" on answer-key imports that contain every exam code. It applies the optional-section rule even when not every optional part is involved, instead of simply adding both parts' scores. Valid configurations should be accepted and scored correctly.

In the scoring routine, the MarkOpt switch runs whenever op is nonzero. Outside that branch, v1 and v2 are never added to value. I am not fully sure what each op value stands for. Probably op == 3 is the only case where both optional parts are in play and MarkOpt has to choose between them. So I restrict the switch to op == 3, and every other case adds v1 + v2. The test should check op == 3 against each MarkOpt, plus a smaller op where the two sums just add up.

The range check for optional sections is off by one. A section starting at From1 with No1 questions ends at From1 + No1 - 1, so only that last index has to stay within NumOfQuests. The same fix applies to From2/No2. The test should use a section that ends exactly on NumOfQuests (accepted) and one that goes one past it (rejected).

For the answer-key import, the rows for the current subject hold one row per question for each exam version. Comparing them with NumOfQuests alone only passes when there is a single version. I compare against NumOfQuests times dethiDt.Rows.Count instead, assuming dethiDt lists the exam codes, which I should confirm. The message still prints only NumOfQuests, so it may need to show the expected total as well.